Imported invoice rows currently store a reformatted invoice number in NUMNAK. Leading zeros are dropped, so "0012" becomes "12", and "123/4" comes out as "123.4". NUMNAK should keep the header's document number exactly as it appears in the document, so stored rows can be matched back to their source documents.

Right now NDOC from the Nkld header has its '/' swapped for '.', then goes through double.TryParse with the invariant culture into numNak. Each MoronRow then gets NUMNAK = numNak.ToString(). The round trip through a double drops leading zeros and turns slashes into dots. The comment even describes the "0012" → "12" result, which is the behaviour people don't want. The parse itself still acts as a check on the number: the failure branch after TryParse reacts to a bad number. So I'll keep the parse and the double for that check, and just assign header.NDOC directly to NUMNAK. I won't build a string from `num`, because it already has the slash replaced.

Things to think about: numNak may still be used after the loop. I should check that, and also check whether anything reading NUMNAK expects the normalized number. The comment needs updating to match. A test should import NDOC values like "0012" and "123/4" and check that NUMNAK holds exactly those strings.